When the ČSOB mPos service is not running, the app only shows a "Chyba služby mPos!" dialog that asks the user to reconnect the terminal by hand. It then still goes on as if sign-in had succeeded. The app should try to log in to the mPos service itself in that case. Only a login that really succeeds should count as success.

Right now the else branch, the one the dialog says is for a service that is not running, posts an AlertDialog with "Připojit terminál" and "Zrušit" buttons and sets prihlaseno to false. Then CSOB_prihlaseni_status is fixed at 0, so the UI block that follows always takes its "0" branch. The failure flag never reaches that decision. The user gets an error dialog and the success handling at the same time. The -6 and -2 branches are never reached from here.

I plan to replace the dialog with a call to CSOB_Login_mPos_service() and keep its boolean result in prihlaseno. Then I derive the status from it: 0 when prihlaseno is true, -1 otherwise. No branch matches -1, so after a failed login the messages that the login routine probably shows on its own stay on screen, and no success path runs over them. I prefer this to extending the dialog, because it removes a manual step and makes the status honest.

I still need to check what prihlaseno holds when the catch block runs, because that value now drives the status. A test should pin down three things. A successful login takes the 0 branch. A failed login takes no branch. The service-not-running path no longer shows the old dialog.